Text wrapping lets a word with no spaces in it, such as a long link, run past the width limit, so the output overflows. Such a word should be split exactly at the width. In the bullet formats, the continuation lines should be indented under the bullet text.

As far as I can tell, p_f_text_umbrechen and its bullet variants p_f_text_umbrechen_v2 and p_f_text_umbrechen_v3 only break at spaces. A token longer than the width therefore probably ends up on one line of its own that is longer than allowed. My plan is to keep breaking at spaces first. When a single word is still longer than the width, I cut it into pieces of exactly that width, and the last piece continues the line. I could cut at a natural separator like '/', but a hard cut is predictable and works for any text. With width 20, "https://example.org/" happens to fill a line exactly, and the next piece ends mid-token at "R-08".

Some edge cases need care. A short word before the link ("Siehe") stays alone on the first line. In the bullet variants the "- " prefix is not counted against the width, and each continuation piece gets a two-space indent. In v3 every input line becomes its own bullet, and each one is wrapped on its own. The test fixes all three variants at width 20.